Pressing E next to the lever sometimes does nothing, so the player can't open the wall and has to try again. The press should register every time the player is inside the lever's trigger. Once the player walks away, E should do nothing.

Right now the Lever reads Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D. That is a physics callback. It only runs on frames where a physics step happens, and GetKeyDown is true for only the one frame the key goes down. So if no physics step lands on that frame, the press is lost. The code comment already says this. When the read does happen, it mirrors the lever's x scale and destroys the wall.

My fix is to let the trigger callbacks only track whether the player is inside. OnTriggerStay2D sets a playerin flag, and a new OnTriggerExit2D clears it. The key read moves into Update, which runs every frame. That gives me OnTriggerExit2D as the other thing to add. Without it the flag would stay true and the lever would react from anywhere once the player had touched it.

A test should cover two things. First, with E pressed while the player is in the trigger, the next frame flips the scale to -1 and leaves wall null. Second, after exit, pressing E again leaves the scale at -1, so the lever does not flip back.